Placing containers in a view model can carry a VisibleExpression and a StyleExpression, and both are read in from the XML. Nothing evaluates them at runtime, though, so a renderer has no value to bind to: a container whose visibility depends on the data, such as self.Cars->notEmpty, cannot be shown or hidden. The expressions should be evaluated per object like any other view data, and the container should expose the evaluated value so renderers can bind to it.

ReadOnePlacingContainer copies StyleExpression and VisibleExpression from the element, builds a ViewUniqueName from the id, and stops there. The strings sit on the container with no evaluation behind them. The natural carrier for a per-object OCL value in this runtime is a ViewModelColumn. So I create one column per non-empty expression on the container's class and record its RuntimeName on the container as NameForVisibleColumn or NameForStyleColumn. Renderers then bind through the usual value path. An empty expression yields null and adds no column. I name the columns "PCVisible_" or "PCStyle_" plus the ViewUniqueName so they stay unique per container and don't clash with user columns. They are static, read-only, disabled, and carry "false" as their own visible expression.

The catch is that these columns would otherwise be picked up as ordinary fields. I mark them NotVisible, and IterateColumnsUI skips any NotVisible column so no UI is generated for them. Other code that walks Columns, such as layout, placing-container membership, or the designer, probably needs a look to make sure it ignores these columns too.

The test should give a child container a VisibleExpression and check three things. The named column exists on the root class. It is NotVisible. Its value for a fresh Person with no cars evaluates to false. For that the test needs to keep the VMClass from CreateFromViewModel instead of only its ViewModel.